When the retried feature inserts for a layer throw partway through, the map stays with drawing paused and the layer is left without its spatial index. Both must be restored whatever happens during the retry, so the map keeps drawing and later queries on the layer stay fast.

Right now, when the written count num6 does not match array2[i].GetCount(), the code sets MapView.Active.DrawingPaused to true. It then removes the spatial index and re-runs the inserts. Only after the retry finishes does it queue management.AddSpatialIndex and set DrawingPaused back to false. Any exception in the inner loops skips both steps. The map is left frozen and the feature class keeps no index.

I'll wrap the whole retry block in a try and move the index restore and the unpause into a finally. That is simpler than catching and rethrowing, and the exception still reaches whatever handles it today. In the finally, the parameters and the token source are built inline. That avoids depending on locals declared inside the try block. The ExecuteToolAsync call stays fire-and-forget, as before.

One edge case needs a look. If the failure happened before the index was removed, re-adding it may just make the tool report an error, which is probably harmless. A test should force an insert to throw during the retry, then check that drawing is unpaused and that AddSpatialIndex was requested.